Balls only get their per-update handling when the block that builds the combined goal box runs. When that block is skipped, probably on stages or states without goals, balls are neither pushed by the crowd nor reset. `lastBallPush` is not cleared and `lastCenter` is not refreshed, so a stale push or an old centre carries over. Crowd pushing, push reset and centre reset should happen for every active ball on every update, whether or not goals are in play. Goal scoring and edge bouncing should keep working as they do now when goals exist.

Right now the loop over `balls` sits inside the same block that fills and grows `goalBbox`. That loop does four things for each ball. It clears `lastBallPush`. It sweeps a box from `lastCenter` to `lastCenter + GetBallMove()` and checks it against each goal for edge bounces and scoring. It adds up `moveVel` from nearby pushers when the ball's movement has `crowdPushing` set. Finally it calls `ResetCenter()`. Because the loop is nested, all of that depends on whatever condition guards the goal-box block. I still need to confirm exactly what that guard is. It is probably tied to goals being present.

Only part of that work depends on goals. The reset of `lastBallPush` is marked "always reset it", yet it does not happen when the guard fails. Crowd pushing has nothing to do with goals. `ResetCenter()` keeps `lastCenter` in step with where the ball is, and `GetBallMove()` probably measures from that value. If it is skipped for several updates and the block later runs, the first sweep spans several frames of movement. That could give false edge hits or a goal crossing built from an old position. So the bug is really one of placement: the ball loop belongs beside the goal-box block, not inside it.

The fix is to close the goal-box block right after `goalBbox.Grow(2f)` and put the ball loop after it, one level out. I am not changing the loop body, only its scope. I could instead add an else branch that does only the push accumulation and the resets. That would copy the pushing logic and leave two paths that can drift apart. Moving the whole loop out is smaller and keeps one code path. The ball loop never reads `goalBbox`; each goal test uses its own `g.bbox`, as the existing comment says. So the combined box can stay where it is.

Next I check that the loop holds up when the guard would have been false. If `goalcount` is zero, the inner goal loop does not run, so `goals` is never indexed. I need to make sure `balls`, `ballcount`, `ball_idx`, `pushers`, `pusher_idx`, `pushcount`, `goals` and `goalcount` are all set up before the guarded block and not inside it. If any of them is filled only inside the block, its setup has to move out too, or the loop would read unset or stale data. The `activeBall` check and the `crowdPushing` check still gate the work for each ball. Inactive balls still only get their push cleared.

With goals present, nothing should change. Sweep-box building, the 10° tilt on near-vertical bounces, keeping 70% of speed on a bounce, the `goalDir` dot test, the segment intersection, the team score update, the stats call, the FX spawn and the one-goal-per-ball `break` all stay exactly as they are.

A test should set up the case where the guard fails, for example a stage with no goals. It should place an active ball with `crowdPushing` near a pusher moving toward it and check that `lastBallPush` equals the pusher's `moveVel`. On the next update, with the pusher gone, `lastBallPush` should be back to zero. It should also check that `lastCenter` follows the ball across updates. A ball that is its own pusher should gain no push. A regression case with goals should confirm that one crossing along `goalDir` adds `goalScore` to the opposite team's score exactly once, and that an edge hit still bounces the ball.